Starting the single background worker is split in two: a helper decides under the lock and marks the worker as running, and each caller must then launch it separately. A caller that forgets leaves the queue stuck with no worker. Deciding and launching should happen in one step.

Today `TryStartWorker` checks `_isInitialized`, `_isRunning` and whether `_currentList` has items. If it returns true, it has already set `_isRunning`. Both the method that queues a task and the initialization method then leave the lock and call `Task.Run(DoAllTaskAsync)` themselves. That is duplicated, and it is fragile. Any new caller, or an early return added between the check and the launch, would leave `_isRunning` true with nothing running, and later queued work would never be picked up. I will fold the launch into the helper, rename it to `StartWorker`, and make it return nothing, so setting the flag and starting the worker cannot come apart.

This moves `Task.Run` inside the lock. That only schedules the work. `DoAllTaskAsync` runs on a pool thread, and if it takes `_locker` it probably just waits until the caller releases the lock, so I don't expect a deadlock. Still, I should check that the worker does nothing that depends on running strictly after the lock is released. A test should check three things: tasks queued before initialization run once after initializing; many concurrent adds start only one worker; and work added after the worker finishes starts a new one.